The simulated-device test only checks that a family's tab appears in the tab list and, for the rows that name a parameter, the value it shows. It never checks what each tab actually contains. A Diagnosis or Oscilloscope tab that opens with the wrong content, or with nothing at all, still passes. The 8400's Oscilloscope tab is never even opened. I want the test to open each family's tab and confirm that it shows the expected view, so that a broken tab is caught for every family.

Right now AddSimulatedDevice selects the given tab only when it is not null. In that same branch it finds the ParameterControl for parameterId and waits up to 10 seconds for its ValueText. Because of that, the test passes null as the tab whenever parameterId is null. So for the 8400 row the Oscilloscope tab is only looked up in the tab list and never opened. The helper returns four strings: the tree text, the joined tabs, the value and the enabled commands.

I'll split the helper into two independent steps. When a tab is given, it selects the tab and records the type name of the tab page's first child control, or null if the page has no controls. When a parameterId is given, it waits for and reads the value, as it does now. The returned array grows to five entries, with the control type placed before the value. The test can then always pass familyTab, and each row states the control it expects: DiagnosisControl or OscilloscopeView. I'm using the type name rather than checking for some particular child deeper down. That keeps the check independent of each view's internals. The first direct child is probably the add-in's root control, but I still need to confirm that against how tabs are populated.

In the test, I'll compare control, value and commands as one array, so a failure shows all three at once. The 9300 row has no tab, so it expects null for everything except "Reset fault". I'm also changing the 9400 row to read C179 and expect "1250". That matches the parameter the PLC row reads, and the value probably tells the two simulations apart better than the "No error" text from C166 does.